When the car moves while tilted between 70 and 120 degrees, the sack in the basket gets two forces: the rightward push it should get, plus the downward force meant for other angles. Each tilt range should apply exactly one force, matching the 250–290 left push.

Inside the `inBasket` and velocity-above-1 block, the check for z between 70 and 120 that pushes the sack right with `basketForce` stands alone. The next `if` starts a separate chain: 250–290 pushes left, 120–250 pushes up with `basketForce`, and the chain ends in more branches. So at a 90-degree tilt the right push fires, and the second chain fails its first two tests and falls through to its last branch. The comment there even says that range "also gets the downward force". I don't see why that should be wanted. The left-tilt range never gets the extra force, so the sides behave differently.

The smallest fix is to join the 70–120 check to the same chain with `else if`. That gives exactly one branch per angle. I won't copy the right-push logic into the later branches. The bounds stay exactly as they are: 120 and 250 still belong to the upward range, and 70 and 290 are still excluded from the side ranges. I'll rewrite the comment to describe the two ranges as mirror images. A test should hold the car moving at about 90 degrees with the sack in the basket and check that the sack gets only the rightward force, with no vertical push. A second check at about 270 degrees should still get only the leftward force.